When the camera initializes, the map-size cache is computed before the camera is moved to its starting position and distance. This includes any cameraZ passed through teleport parameters. The cached bounds can therefore be stale or wrong until something refreshes them. The cache should reflect the camera's actual initial placement.

Right now the initialization routine in CameraFollow calls RefreshMapSizeCache early, right after resetting the subject offsets. Only afterwards does it read TeleportManager's "cameraZ" parameter into InitialDistance and set transform.position. That position is either the subject's x/y, when a subject exists, or the current x/y, both at InitialDistance. If the cached map size depends on the camera's z distance or position, which is probably the case since it feeds the edge clamping, then the cache is built from the pre-initialization state. Any teleport-supplied distance is ignored for it.

The fix is to defer the refresh until after the position is assigned, in both branches. In the subject branch it must run before TrackPlayer, so tracking clamps against fresh bounds. I keep the call per branch rather than hoisting it to after the if/else, so the ordering relative to TrackPlayer stays correct. A test should start with a cameraZ teleport parameter and check that the cached bounds match that distance, both with and without a subject.